The inventory-sheet printing form does not hang together. Its update events, its property setters and its handler registration refer to the same notifications under different names, including opaque ones such as xbz and xav. So the form probably does not build, and a change to a value does not reliably rebind the controls. I want each displayed value to raise its own interface-named update event when it changes. The form should rebind on every such change, outside subscribers should be notified as well, and detaching should undo exactly what registration attached.

Right now the public update events such as eventUpdate_v_Stan_ksiegowy_2 through eventUpdate_v_bylo_ok are declared with explicit add and remove accessors. Each accessor forwards to a private delegate named xbz, xca and so on up to xdd. RegisterUpdateHandlers attaches BindControls to those same opaque names, and the earlier run from xav to xby as well. The property setters raise events with yet another scheme, for example v_STAN_Spisany_5Changed. So three pieces that should describe one notification each use different names. The detach method in the sibling file also removes BindControls from the x-names.

The root of the trouble is the custom accessors. An event with explicit add and remove cannot be raised or null-checked by its own name inside the class. Anything that fires it has to reach for the backing delegate, and here that delegate has a meaningless name. The setters follow neither convention. What they raise probably does not match any event the form declares, so either the build fails or the notification never reaches BindControls.

I could keep the accessors and point the setters at xbz and the rest. That keeps the unreadable names, though, and still leaves xav to xby with no clear declaration tied to the interface. It is simpler to make every event field-like. Then the event name is the delegate inside the class. The setters can do the null check and invoke eventUpdate_v_Uwagi_1 directly, registration subscribes to the same name, and the interface member is satisfied without extra plumbing. The earlier group gets the same treatment under names like eventUpdate_ve_Druk_cene, eventUpdate_ve_Klucz, eventUpdate_v_jest_zak and eventUpdate_v_Linia_wydruk_1. Those are probably declared in the other partial files, which I still need to check. The interface reference also becomes EMat.AllPrograms.IWydruk_arkuszy_spisowychPROG_1, and the new field piece supplies the field_ members and table links that the properties rely on.

The detach method has to change in step, one line for one line, with the same names as RegisterUpdateHandlers. Otherwise a reopened form keeps stale subscriptions or loses some. Removing a delegate that was never added is a no-op, so calling detach early or twice stays harmless. Every setter across the other partial files that still raises a ...Changed name has to switch to the matching eventUpdate_ name. I will search for any leftover x-prefixed or Changed references before building.

There are a few edge cases. Handlers on a multicast delegate run in subscription order. BindControls is attached in RegisterUpdateHandlers, so it runs before any outside handler added later, as long as registration happens first. The setters fire only when the formatted value, after ZeroStr, differs from the stored field, so assigning an equal value must not trigger a rebind. The null check is still needed because an event may have no subscribers.

A test should set one of these properties, say v_Uwagi_1, to a new value. It should confirm that BindControls runs once and that an externally attached handler runs after it. Assigning the same value again should raise nothing. After the detach method runs, a further change should not call BindControls. One representative from each group would catch a name that was missed, for example a ve_ field, a v_jest_ field and a v_Wartosc_ksiegowa_ field.